Sound effects are still referenced through the old `Id.Se` enum with upper-case names such as `YOUTOBE_SE_17`. The SE player, skill-effect data and debug tools now expect the new SE id type. The enemy hit and guard sounds must move to it so the project builds and the same sounds still play.

In the enemy damage path, `CharacterEnemy` plays `Id.Se.YOUTOBE_SE_17` on a successful guard and on a miss. It plays `Id.Se.YOUTOBE_SE_15` on a failed guard. `SePlayer.Play` now takes `ID.SE`, and it uses the id both as an index into `SoundSystem.SeClips` and to look up `OriginSe.GetData` for the repeat flag. So the old enum values no longer compile against it. `CharacterHero`, `OriginSkillEffect` and the sound debug panel are moving to `ID.SE` too.

I'm switching each call to the matching lower-case member, `youtobe_se_17` or `youtobe_se_15`, rather than casting the old value. Casting would hide a renumbering if the new enum's order differs. I probably still need to check that the integer values line up with `Data.SeList`, because the clip lookup depends on that order. I also need to search for any remaining `Id.Se` uses.

A test should confirm three things. A guard success and a miss both play the se_17 clip. A failed guard plays se_15. Damage is still halved only when the guard succeeds.